The formula renderer dispatches to two backends, but the modern-layout path calls methods with opaque names (`anil`, `anin`) while the plain path uses descriptive ones. That makes the dispatch hard to read and to check. Both paths should use the same clear, descriptive method names.

Right now `Render` and `RenderBytesAt` both check `workbook.GetWorkbook().IsModernLayout()`. When it is true they call `richRenderer.anil(cell)` or `richRenderer.anin(...)`. Otherwise they call `plainRenderer.GetCellFormulaText` and `plainRenderer.FormulaBytesToText`, with the same arguments. The rich renderer's method names are unclear and give no hint that they mirror the plain ones. I want the rich renderer to expose `GetCellFormulaText` and `FormulaBytesToText` too, so both branches read the same way. I could put an interface over the two renderers and drop the branch, but that is a bigger restructuring than this rename needs.

The other half of the work is in the rich renderer's class. Its methods have to be renamed there, and any other callers of `anil` or `anin` have to be found and updated, probably with a project-wide search. Behavior must not change. A test should check that in modern layout both entry points return the same text as before for a cell and for a byte range.